Several saved values do not survive a restart of the game. The daily medal count, the daily passed-level count and the nitro distance all overwrite one another in storage, so each shows the wrong number. The nitro and dash prop stocks reset whenever the game starts again. Each of these values should be stored on its own and come back exactly as it was left.

In GameSettings, the DailyPassLevel and N2oDist setters both write to the "daily_count_medal" key, the same key that DailyCountMedal uses. LoadData also reads dailyPassLevel and n2oDist from that key. So whichever of the three was written last is what all three read back, and a float written with SetFloat is then read as an int, or the other way round. The fix is to give the level count its own key, "daily_count_level", and the nitro distance its own key, "dist_n2o", in both the setters and LoadData. The Constant class has the same duplicated values in KEY_COUNT_DAILY_LEVEL and KEY_DIST_N2O, so I correct those at the same time to keep any code that uses the constants on the same keys.

There is a second problem. LoadData never reads countN2O or countDash at all, so those stocks fall back to their field defaults on every start. I load them from "count_n2o" and "count_dash" with a default of 0. Those key names need to match what the CountN2O and CountDash setters write, and I still need to check that.

On existing installs, the level count and the nitro distance will start from 0 after the fix. Their stored values were already corrupted, so nothing worth keeping is lost.

A test should set all five values, reset the isLoaded flag, call LoadData again and confirm that each value comes back on its own.